Several touch-driven scene objects do not do what their inspector settings say. A fade ignores its own alpha bounds and always runs between 0 and 1. A rigid object always turns with the same torque whatever its torqueForce is. A collision message is only sent when some ignored names are listed. An animator with onClickPause pauses on the very tap that should start it, and each Reset multiplies its speed again and adds the inspector sound to its list once more. A ball thrown a second time does not fall the way the first one did. These settings should behave as written, and tests should cover them.

ObjectAnimator's onTapAction starts the clip when the delay has passed and no sound is playing, and then it runs a separate check: if onClickPause is above zero it calls pausePlay. So the tap that starts the clip also pauses it at once. I want the pause to come first and only when the clip is already playing. Any other tap then goes through the usual delay and sound checks. The same class has a Reset problem. Awake reads baseSpeed from getSpeed() and then sets the speed to baseSpeed*speedRate. A second Awake reads the speed that was already scaled, so it scales it again. InitAudioList also appends audioAction to audioAcionList on every call, so the list grows by one each time. I can use clipName being null to tell the first Awake from a Reset. That flag fits because Awake sets clipName right after it reads the speed. I prefer it to adding a separate boolean. The random pick from the list should still happen on every Reset.

ObjectFade clamps alpha only at 0, and it checks for the end of a fade against 0 and 1. I want alpha clamped to alphaMin..alphaMax and both end checks to use those bounds. Then a fade settles exactly on the bound and sends its finish message there. ObjectRigid adds a fixed torque of 100 on z and never reads torqueForce. It should pass torqueForce instead. ObjectOnCollideMessage returns early unless ignoredNames has entries. I will make the guard cover only onCollisionMessage and move the null check on ignoredNames into the loop condition. That way a missing list means nothing is ignored.

The repeated throw test checks that the second throw starts with the same velocity as the first, but it does not check the fall after it. The comment I want in the test says the reset after the first fall gives gravity back. So in ObjectDrop, when a non-zero drag throws the ball, I will set rigidbody.useGravity from the component's own useGravity, next to the WakeUp and the impulse. To pin this, the test samples the vertical velocity ten frames after each throw and requires the two values to agree within 1. The existing checks stay: the ball ends at zero, and the throws match within 5.

The drag test gains an onBackMessage. It checks that the release-and-return brings the object back to the origin and logs "ROOT catched message: DRAG-BACK" on exactly one line. This makes sure the message is sent once and not on every frame of the return. I also want a horovod test: a ring with three children, where the middle one sits at its local centre. After ten frames the outer dancer should have moved off 50 but stay within ±50, and the centred one should stay at zero. ObjectCompensator now reads the parent as a Transform before its null check. That is probably related to how the horovod handles its children, and it still needs a look against what ObjectHorovod actually does.

For the animator test, the clip, speedRate, onClickPause and sounds have to be set before Awake. I will add the components to an inactive object and then activate it, the way a scene file holds them. The test waits a few frames so the awake sound ends, then checks that the first tap plays and a second tap pauses. After two Reset calls it checks that the walk speed is still 2 and the sound list has two entries.

The fade test taps twice and expects 0.2 and then 0.8 after 40 frames each. The rigid test spins two wheels with torques 10 and 40 and expects a rotation ratio near 4. The collision test expects RUNG-0 to be sent without any ignored names, and RUNG-1 not to be sent when "ball" is ignored.